The KYC reference import does not work as it should. Each input line's policy type value is checked against the in-life table by the wrong column, so valid lines are skipped or the wrong ones are picked up. The array update then sets status by policy type alone, without the KYC reference number each line carries, so it can hit more rows than intended. Also, if the process fails before its data adapter exists, cleanup throws a second error that hides the real one.

At present, when a line's fourth field is a policy type, the code looks it up in tblinlife with a filter on crosref. The other branch, which checks the first field when it is 10 characters long, uses the same filter. The value being matched is the retail-life code, so both lookups should filter on LRETAILLIFE. The padding to 10 characters and the escaping of quotes stay as they are.

The bulk update is an array bind. ArrayBindCount comes from lcstatuslist.Count, and the policy types, the statuses and a repeated firm number are bound in order. The KYC reference from field zero is read but never sent, so the update cannot tell two references with the same policy type apart. I will collect it in lckycrefnolist alongside the other values in the branch that accepts a policy type, and bind it as CKYCREFNO. Positional binding would make the new parameter's place depend on where the statement text puts it, so I will set BindByName and let the names decide. That means the statement probably needs a :CKYCREFNO placeholder, and the other parameter names have to match what the SQL uses, so both still need a look. All the bound arrays must be the same length. Any other branch that adds to lcpolicytypemasterlist or lcstatuslist without adding a reference would break the bind, and I still need to check for one.

In the finally block, moDataadapter.Dispose() throws if the adapter was never created. A null-conditional dispose fixes this, and other routines in the project need the same fix.

A test should check three things: that a line matching LRETAILLIFE is accepted and a crosref-only match is not, that the update changes only the row with the given KYC reference, and that an early failure still reports its own error message.